The school scene tests keep their own copies of helpers that other test classes also write for themselves: the camera, voice, audio and hint-finger setup, dragging, stepping until a condition holds, and counting audio lines. The school tests also register a game-over message listener and must remember to remove it in a hidden Dispose, so a listener can outlive its test. I want these tests to use the setup, input, waiting and message-listening helpers that all engine tests share, and every test to start with no listeners left over from earlier tests.

Right now SchoolTests declares IDisposable again and hides the base Dispose with a "new" Dispose. In that method it takes its PLAY_GAMEOVER_ANIM listener, the Comic method that bumps an int _comics, back out of MessageCenter before calling the base. That works only as long as the class re-declares the interface and nothing throws before the removal. BeeTests registers a NEXT_ITEM listener with a lambda and never removes it. PotatoTests keeps its own list of handlers to unhook. Each class deals with the same leak in its own way, and that is the real cause: MessageCenter's static _msgDict outlives a test.

The fix I'm going with is to clear MessageCenter's _msgDict in the EngineTest constructor, the same way _languageDict is reset there. Clearing at the start is better than tracking and removing handlers at the end. Any test is then protected from whatever ran before it, including a test that failed halfway. Once the dictionary is cleared, SchoolTests needs no Dispose of its own and no IDisposable. The listener becomes one call to a shared Listen that returns the list of message keys it hears. _comics turns from an int into that list, and the checks become Assert.Empty and Assert.Single, or _comics.Count == 0 inside the combined Assert.True in PackTheBag.

The other local helpers go to the base as well. Common moves into EngineTest and builds the camera, VoiceManager, AudioManager and a Finger_Tips whose inactive _goFinger it returns. Drag of two points and Count of a log line become shared too. Played stays in SchoolTests as a thin wrapper over Count with the "[Audio] " prefix, and the component form of Drag just forwards the item's position. Point and the box helper stay local because only this class uses them.

There are edge cases to watch. The local Until stepped at most 2000 times and asserted nothing. The shared RunUntil steps up to 5000 times and then asserts the condition. A waiting loop that used to fall through quietly will now fail the test at that point, which is what I want, but the car-and-cones test waits on the brake sound, the car position, the backgrounds and the "闪亮3" line, and any of those could now fail loudly. The old Common also put the finger under Finger_Tips at (0,0), while the shared Finger makes a root-level "Finger". I still need to check whether any school scene script reads the finger's parent or position, as opposed to just toggling it active. Clearing _msgDict in the constructor also wipes listeners that the game itself might register statically before a scene loads. It needs a check that game code only adds listeners from components built during Load, after the constructor has run.

BeeTests and PotatoTests change alongside: they drop their copies of Finger, Drag, RunUntil, Count and Common, and move to the vector form of Drag. Other test classes may hold similar copies that would now clash with the protected base members, so those need a look as well.

The tests should keep pinning down the same behaviour with the new assertions. The game-over comic must not fire before its delay, then fire exactly once, checked as an empty list and then a single entry. The audio counts through Played must stay as they are. A test run straight after another that left listeners behind should see none of them.